The directory (table of contents) checker misses wrong fonts in entries whose text sits inside a hyperlink. A TOC line such as "参考文献" set in 楷体 inside a w:hyperlink is not reported, although the same error in a plain run is. Hyperlinked TOC entries are common, so these font errors go unnoticed. The checker should report them like any other entry.

In the core matching loop, each listed Paragraph p is matched against possibilityRun by testing whether `o.faultyElement.Parent as Paragraph == p`. The existing comment already admits the gap. A run inside a w:hyperlink has the hyperlink as its parent, so it never matches, even when its paragraph is listed. Later, `actualRuns` comes from `p.Elements<Run>()`, which returns only direct children. So even a match would not find the run's position in the matrix.

I'll match on `faultyElement.Ancestors<Paragraph>().FirstOrDefault()` instead. That is the nearest enclosing paragraph, so it still works for plain runs and also walks up through hyperlinks. Special-casing a Hyperlink parent would leave other wrappers uncovered. I'll also build `actualRuns` with `Descendants<Run>()` so hyperlinked runs get a row in the matrix.

One edge case needs a look: descendants could include runs in nested structures that were not meant to be ordered with the rest, which might shift positions. In the test, I'll add a "menu.3" paragraph with a hyperlinked 楷体 "参考文献" run, followed by a tab and a page number. I'll expect the new finding to appear between the existing two.